Members have no way to leave their guild, and leaders have no way to break a guild up. The guild menu has no working leave or break-up flow that reaches the server. After a confirmation, the player should be removed from the guild and left with no guild state, and the guild screens should close.

The guild API helpers already build requests and apply responses for join, join-cancel and invite. Nothing handles GUILD_LEAVE or GUILD_BREAK_UP. Both requests carry only the guild id, gdId, so one request builder that takes the request id can serve both, the same way setRequestOnline_GUILD_JOIN is shared by join and join-cancel. The dispatcher then routes both access ids to it. The response handler can also be shared, because either way the user ends up outside a guild.

On success I reset local state instead of trusting later refreshes. That means setting an empty GuildData as my guild, an empty self member, clearing the member list and activity logs, and blanking userDataInfo.GuildRoomId so the guild chat room isn't reused. IsInGuild probably checks the guild id, so an empty GuildData should make it false, but that is worth confirming. A new confirm popup is needed to fire the call from the menu. A test should open the menu, choose break-up, confirm, and then check two things: that IsInGuild becomes false, and that the sent request carries the right gdId.